When the live match feed sends the same minute twice, the match screen counts it twice. A repeated goal minute inflates the goal stat and the displayed home score. A repeated minute should be recognised as already played and counted once, so the score and stats stay correct.

In MatchController, a minute message that carries play data goes through MatchReport.AddToLiveReport, then UpdateMatchMinuteData, then EndMainActions. The comment there says a minute already in the report only has its new data appended, without moving the clock or re-running SetMatchStateForMin. UpdateMatchMinuteData still runs on every message, though. So when the feed resends minute 9, where Irwin scores, the stats update runs again and the goal is added a second time. I plan to guard that call so it runs only when minuteRec is greater than _lastUpdatedStatsMin. That value already tracks the last minute whose stats were applied, so I don't need extra bookkeeping to remember which minutes were seen. I'm leaving the AddToLiveReport and EndMainActions calls as they are and updating the comment to match.

For the test, I'll take the recorded live/9 feed and insert a copy of its ninth message right after it. I'll then run the match through to the victory modal. The test should check that matchStats[501].goals is 3 and that textHomeScore shows "3".